When a zone has several mechanical ventilation systems, building the natural/hybrid ventilation data for one system wrongly checks the type of every natural or hybrid duct in the zone, not only the ducts linked to that system. A zone can hold assisted ducts on one system and non-assisted ducts on another, and this is valid, yet it is rejected with the "assistées et non assistée … même ventilation mécanique" error. A zone with no natural or hybrid duct at all also fails with an index error. The type check should cover only the ducts linked to the system being processed, and having no linked duct should not fail.

Right now the loop over the zone's natural/hybrid ducts adds a duct to Conduit_Ventilation_Naturelle_Hybride_Collection only when its Id_Systeme_Mecanique matches a_RT_Data_Ventilation_Mecanique.Index. But it adds the duct's id_type_vent to aVentilationMeca for every duct, whatever system it belongs to. The check that follows compares each entry with the first and throws InputDataException with a message about ducts "raccordées à la même ventilation mécanique". The collected set does not match that message. Ducts of a different type attached to a different system in the same zone make the check fail. After the check, aVentilationMeca[0] is read without any guard, so an empty list throws.

The fix is to collect the type inside the matching branch, next to the Add to the conduit collection. The uniformity check then covers exactly the ducts linked to this system, which is what the error message already says. Once the list holds only linked ducts, it can be empty for a system that has no natural/hybrid duct. So I guard the read of element 0 with a Count check and leave id_type_vent at its default in that case. I also update the comments so they describe the new scope. I am not moving the check elsewhere or rewriting it. Its logic of comparing each entry with the first is fine once its input is right.

One thing still needs a look: whether downstream code that reads id_type_vent behaves sensibly when it keeps its default value for a system with no linked duct. Tests should cover three cases. First, a zone with two mechanical systems, one with assisted ducts and one with non-assisted ducts, should no longer throw. Second, mixed types on one system should still throw. Third, a system with no linked ducts should not raise an index error and should end up with an empty conduit collection.